The row-checking code compares validation results using throwaway names like ret_ and ret__. These make it hard to tell the external check from the conversion check. I want descriptive names, consistent with the sibling classes, and behaviour left unchanged.

Right now the external check result goes into ret_ and the conversion integrity result into ret__. The code casts both to int and compares them against ret and against each other. If the external result is worse than ret, it sets errorMessage to resultError and returns it. Otherwise, if the conversion result is worse than the external one, it returns that. The logic is fine, but a reader has to count underscores to know which result is which. I'm renaming them to externalValidation and conversionValidation; externalValidation matches the name in the sibling classes.

This is purely a rename. I'm keeping the int casts, the strict greater-than comparisons, the order of the checks, and the rule that only the external branch sets errorMessage. An existing test that feeds rows producing each severity should show identical return values and messages before and after.